The combat tests for the second game call the attack methods directly and only check side effects on the shooter or on a pushed crate. Because of that, the real input path is never tested: a mouse click firing or swinging the weapon. Nothing confirms that a hit takes health from what it strikes, and the combo attack's timing window has no coverage at all. The tests should drive combat through mouse buttons and check that bullets and melee hits both push and damage targets. They should also cover combo attacks chaining inside their window and restarting once it closes. Without this, input wiring or damage regressions go unnoticed.

The combat suite currently triggers attacks by calling `ranged.TryAttack(0)`, `ranged.TryAttack(1)` and `melee.TryAttack()` directly. That skips whatever reads the mouse buttons. The ranged test checks the magazine text, the bullet count and the reload flags. The melee/kick theory only checks that the crate picks up positive z velocity. The bullet helper adds a `ProjectileCollider` with no layer mask, so bullets probably never register hits against anything. The crate is a bare Rigidbody with a collider on the crate layer, and it has no health. So the suite says nothing about damage, and nothing about whether a click actually reaches the weapon.

To drive the weapons through input, I'll add a small `Click(int button)` helper. It presses the mouse button through `Host.SetMouseButton`, advances one frame and releases the button. Button 0 maps to the right hand and button 1 to the left, which matches the indices the direct calls used. Those calls get replaced with clicks in the single-pistol test, the dual-wield test and the non-kick melee branch. The kick branch keeps its current trigger, since kicks aren't tied to a mouse button. I prefer clicks over keeping the direct calls and only adding damage checks, because the point is to cover the wiring as well as the outcome.

For damage I need targets that carry health. A `Target(name, health, position)` helper builds an `EntityHealth` part on the crate layer with a BoxCollider. It sets `maxHealth` through `SecondGame.Set` and adds `AttackableTakeDamage`, which probably routes `DamageDealer` hits into the health component. The bullet's `ProjectileCollider` then needs its `layerMask` set to the crate layer so it can see the dummy. In the ranged test a dummy with 20 health sits at (10, 0, 15). After the first shot and ten frames it should read 10, which assumes the loaded bullet prefab does 10 damage. That's worth confirming against the prefab. The existing check that the bullet has passed z = 10 still stands.

The melee crate becomes a `Target` with 30 health, with a Rigidbody and `AddForce` added on top. After the hit, both the push and a drop to 20 health are asserted. That works for the knife and the kick alike, so the theory's name should say it takes health too. One edge case: putting the Rigidbody on the same object as `EntityHealth` must not disturb the existing velocity check. The crate's position stays at (10, 0, 1.5), so it remains in reach.

The combo test is new. It puts a `ComboPlayerAttack` on a "Sword" animator with a child "Hitbox" BoxCollider, and gives it a `WeaponScriptable` whose `atkRate` is 0.2. By my reading, a follow-up attack is accepted after 0.1 + 0.2 seconds and the combo stays open 0.5 seconds beyond that. So an attack after 20 frames should put the animator's "Combo" float at 2. After a further 60 frames the window has lapsed and the next attack resets it to 1. Those frame counts assume the fixed test frame rate. I'll note the timing in a comment so the numbers aren't mysterious.

The file header comment should describe the new scope: mouse buttons, hits that push and take health, reload, combos, and the HUD. The movement tests appear to be moving to real keys and mouse deltas in the same spirit, so the suites stay consistent.